Assigning a non-string value, such as a boxed decimal, to an extended field of type Number or Date throws InvalidCastException. Callers should be able to pass either a string or an already-typed value, and the field should store it instead of crashing.

In the value setter, the Number case calls decimal.Parse((string)value) and the Date case calls DateTime.Parse((string)value). Both hard-cast the object to string, so any caller handing in a decimal, int or DateTime gets an InvalidCastException. The string slots set null, but for these slots a null value is skipped rather than cleared. That guard stays. Switching to Convert.ToDecimal and Convert.ToDateTime accepts strings and typed values alike. For strings they still parse with the current culture, so the existing locale notes still apply. I'll trim the Number comment so it no longer mentions the cast exception.

I'm not making the parse culture-invariant here. That would change how existing string input like "1,5" or "03/04/2020" is read. Convert still throws on inputs that can't convert, such as a bool into a date. Tests should pin down that a boxed decimal and a DateTime are stored unchanged, that string input keeps its current behaviour, and that null leaves the prior value.